When the lapsed deposit master file report is run with the "SUMMARISED" selection, the column heading line is added onto whatever heading text is left in the field from earlier. The captions can come out doubled or mixed with stale text. The heading should start clean for every selection.

Today lcDataHeading gets a fresh value only when tcReportselect is not "SUMMARISED". In that branch it becomes lcCpi12 plus lcCondensemode. After the if block, the column captions are always appended with +=. In the SUMMARISED case nothing resets the field, so the captions land on top of any leftover value, probably from an earlier report section or an earlier run on the same object. The existing comment even describes this appending behaviour as if it were intended.

The smallest fix is an else branch that sets lcDataHeading to an empty string. This keeps the shared += of the captions unchanged for both paths. I could reset the field once before the if, but the else keeps each branch explicit. I also need to correct the comment so it says the field starts empty for SUMMARISED. A test should run the SUMMARISED selection twice, or after another selection, and check that the heading is exactly the caption text with no printer codes or repeated content. It should also check that non-summarised runs still begin with lcCpi12 and lcCondensemode.